Cancelling a file dialog in the launcher editor is not harmless today. If a project is open and the user picks "new" or "open", confirms discarding, and then cancels the file dialog, the open project is already cleared. Cancel in "save as" is also judged by the file name, not by the dialog's answer. Cancel should leave everything as it was: the project stays open and no file is written. After creating a new project, the plain save menu entry should also be usable.

Right now the Neu and Öffnen handlers call Clear_All as soon as the user answers Yes to the "Eine Visu ist noch aktiv" prompt. That happens before the dialog opens. Afterwards they only check whether FileName is empty. A cancelled dialog keeps whatever name was set before, so that check misses it, and the project is gone anyway. Button4's "save as" has the same weak check. My fix is to look at the result of ShowDialog and exit unless it is OK. Clear_All (guarded by IsOpenOrNew) should run only after that check, and for Neu also after the "file already exists" check, so refusing an existing name keeps the project too. I am not adding a second confirmation, because the question should still come before the dialog. The new-project path also needs MenuItem7.Enabled set alongside MenuItem8 and the others.

The test helper currently cancels every file dialog and relies on the pre-set name, so it gets an optional parameter: click the Open/Save button by default, or cancel on request. Then I can write a test that opens a sample project and cancels open, new and save-as in turn. It should check that Neu.tvl is not created, that TextBox1 still shows "Visu1", and that MenuItem7 still saves Visu1 to the original file. The new-project test should also assert that MenuItem7 is enabled.